On the farm, harvesting shows a reward panel that never closes properly. Whatever was meant to run after the panel closes never runs. Also, a pet working on a restored planting does not come back to the pet list after the harvest. Closing the panel should hide it and continue the flow, and harvested pets should reappear in the list.

TriggerRewardUI takes a finishEvent but drops it, and CloseRewardUIEvent returns early while _rewardUIFinishEvent is null. So the callback is never stored, the close does nothing, and the result panel stays up. The fix is to store finishEvent in _rewardUIFinishEvent when the panel is triggered. CloseRewardUIEvent should also disable _resultPanel before the null check, so the panel hides even when no callback was passed. I still need to check whether the rest of CloseRewardUIEvent clears the stored callback after running it.

The pet-list entries are built after the PlantItems' OnEnable has already restored saved plantings. That means a restored planting never holds its pet's entry, and RemovePet has nothing to show again. So after creating each icon in the pet loop, I hand it to every item in _plantItemList. The matching by petID belongs in PlantItem, so the UI side does not have to know which tree a pet works on. A test should enter the farm with saved plantings, harvest, close the reward panel, and check three things: the panel is hidden, the finish callback ran, and the pet entries are active again.